The sphere-direction generator in the explosion server names its latitude and longitude angles and their sines and cosines a1, sin1, cos1, a2, sin2 and cos2. Which number belongs to which axis is unclear at a glance. Readers should be able to tell latitude math from longitude math without tracing it. Behaviour must not change.

The generator walks latitudes from 0 to nbLat - 2 in random order. For each one it computes an angle of pi * (lat + 1) / (nbLat + 1). It then walks longitudes 0 to nbLong - 1 in random order, each at 2pi * lon / nbLong. It yields the vector (sin·cos, cos, sin·sin) scaled by radius and then normalized. The numbered names make it easy to mix up which sine goes where, so a reader has to check the loops to see that the y component is the latitude cosine. I plan to rename them to latAngle, sinLat, cosLat, lonAngle, sinLon and cosLon. Every expression stays exactly as it is.

I leave the `lon == nbLong ? 0 : lon` guard alone, even though the existing comment says it never fires. Removing it is a separate question. The loop bounds and the random ordering also stay. Since this is a pure rename of locals, nothing outside the method changes. A test could pin the set of directions for fixed nbLat and nbLong, compared as sets because the order is random. The set should be the same before and after.